When the config updater upgrades an executable's config from version 0 to version 2, it adds the UsSentinelService service definition. If the file's system.serviceModel section already has a services element, the result is a second services element beside it, which breaks the config. The new service should join the existing services element after any services already there. Files without a services element should keep working as they do today.

Right now the updater builds addedNode, which is probably a complete services wrapper holding the new service. If the file has a system.serviceModel element, it appends addedNode to the first one without any checks. That works when no services element exists. When one already exists, such as a service named "Altro", the section ends up with two sibling services elements. WCF config does not allow that, and the existing test's Single() call would also fail on it. The fix is to look for an existing services child under the first system.serviceModel. If one is there, I add only the children of addedNode, not the wrapper. If not, I keep attaching the whole addedNode as before. Merging this way is simpler than replacing or rebuilding the services element, and it leaves any existing services untouched. The branch with no system.serviceModel stays the same: nothing is added, but the file is still saved and the version advances.

In the test, I seed the config with an existing "Altro" service ahead of the client endpoints. I then assert that there is exactly one services element, and that its service names are "Altro" then "UsSentinelService" in that order. The baseAddress assertion should check the second service instead of the first service element. The endpoint address checks stay as they are.